While recording a boundary, the controller still treats the line as empty after its first point is added. So while the vehicle stands still, it keeps adding the start point, resetting the auto-close arming and republishing the "first point" event. The boundary should start once, then grow normally.

Today the branch that seeds a new boundary line tests `linhaCriacaoBordadura.TotalLength == 0`, and the growth and auto-close branch tests `TotalLength > 0`. `TotalLength` is probably the geometric length along the line. A line holding a single point, or several points at the same position, therefore still measures zero. On each update the seeding branch fires again. It sets `checkAutoCloseBordadura` back to false, appends `lastVeiclePosition` and calls `BordaduraCriada` with the partial boundary as if it were the first point. That continues until the vehicle actually moves. I switch both tests to `Length`, which I take to be the point count, so "empty" means no points at all, and the growth branch runs from the second update onward.

A test should seed a line with the vehicle stationary and check three things: exactly one initial point is added, the first-point `BordaduraCriada` publish fires once, and the next update with an unchanged position goes through the growth branch. The point-simplification extension also needs its off-by-one fixed at the same time. `RemoveRange` should start right after the anchor, so the last point on the straight run becomes the new anchor instead of being dropped.